When the checkerboard event opens, the panel does not reliably show the event's end date, and some board squares appear without their prize item. Every square should show its prize, and the end-date label should read the schedule's last day. Players need both to judge the event.

The checkerboard test today opens the panel with bt_checkerboard, rolls with bt_random, waits for UIGlobal.CheckerboardData.Num to reach 4, and then checks that the piece moved and the landed square's prize was given. It never looks at what the board shows when it first opens. The fix probably belongs in the checkerboard UI code, in how each UICheckerboardMsg fills its item display and how lb_endDat is set. The exact cause there still needs a look; for the label, my guess is that the value comes from somewhere other than the event's schedule.

The test should pin down the opened state before any roll. The end-date label should read "文本50058 " followed by UIConstValue.Greed and 6, which I expect to be the schedule's last day in the test data. Every UICheckerboardMsg under UICheckerboard.instance should have its item object active. Making the check per square catches a board that fills only some of its cells. Putting it before the roll keeps it separate from the movement and prize assertions.